When the API builds its fixed-asset items, a missing CloseDate, DateFunctioningBegan, DateOfExpiration or IncomeDate sets a separate "is null" flag on the item. That flag should no longer be set. A missing date should simply leave the date unassigned on the item, the same way other optional fields are handled, so consumers get consistent output.

Right now the controller copies each nullable date from FixedAsset onto item when it has a value. In the else branch it sets a companion boolean: IsCloseDateNULL, IsDateFunctioningBeganNULL, IsDateOfExpirationNull or IsIncomeDateNULL. The casing of these names is inconsistent, and the flags duplicate what the date's absence already says. Nearby fields such as ClosedByDesintegration, Department and InventoryNumber are only assigned when present and have no flag. I want the four dates to follow that same pattern, so I'll drop the else branches and keep the HasValue guards.

An item with no date will then carry whatever default the item type gives the date and the flag. I should check that the flag properties default to false, or whatever callers expect. I also need to search the project for any code that reads these flags, or that relies on the default date value meaning "none". If a client depends on the flags, they may need removing from the item type too. A test should build a FixedAsset with all four dates null and confirm that no flag is set. It should also confirm that dates with values are still copied across unchanged.